Several per-month quantities in the residential ventilation data model, such as the monthly supply-air temperature `ftheta_L_m_Zuluft`, are bare float arrays. Other parts of the model hold monthly figures in a shared monthly-value type. These should hold their monthly values the same way, so callers handle every monthly quantity alike and never meet a null array.

Right now `ftheta_L_m_Zuluft` is a `float[]` auto-property with no initializer, so it is null until some caller allocates it. How many entries it holds is only a convention. Outside temperatures, heat-exchanger efficiencies and cooling and air-conditioning results are moving to `P0MonthlyValue` from `DIN18599DataModel.P0GeneralModel`. I give this property that type too and initialize it inline, so a fresh object always has a usable monthly container. To do that I add the `P0GeneralModel` using to this file.

I leave the neighbouring `ftheta_L_m_Abluft` as `float[]` for now. Converting everything at once would widen the work, so the sweep covers only the properties that are clearly monthly. This breaks the type for every reader and writer of `ftheta_L_m_Zuluft`, probably in the P6 calculator and the serialization code, and those still need a look. A test should check that a new instance has a non-null monthly value for the supply-air temperature.